In the proxy settings dialog, two labels stay in English when the application runs in another language. These are the "Automatic" checkbox and the "Port" label. The "Proxy", "Login" and "Password" labels next to them already appear translated. The dialog should show all of its captions in the user's chosen language, so non-English users don't get a half-translated form.

ProxyDialog builds its controls in the constructor. The "Proxy", "Login" and "Password" labels already pass their text through TranslationService.Instance.Translate. The _cbAutomatic checkbox text "Automatic" and the "Port" label are still hard-coded literals, which is why they don't follow the selected language. The fix that fits the existing pattern is to route both strings through the same Translate call, using the English text as the key, just as the neighbouring labels do. That beats adding resource files or a separate localization step, because the rest of the form already relies on this service and mixing approaches would be confusing.

The translation tables probably need entries for "Automatic" and "Port". I still need to check how Translate handles a missing key. If it falls back to the key itself, the English text shows as before, so nothing gets worse. Layout is a concern: the label AutoSize, and the checkbox width and positions stay fixed, so a longer translation may clip or overlap. That is worth a visual check. A test should confirm that with a non-English language active, the checkbox and the Port label show the translated strings.